The default performance level is decided by compile-time platform symbols, so a build or test host that only reports a mobile platform at runtime never gets the low level. Also, asking for the level always recomputes the default, discarding any level already chosen. The level should follow the platform the game actually reports, and a chosen level should persist.

Right now GetDefaultPerformanceLevel sets isOldPhone only inside an #if UNITY_IPHONE || UNITY_ANDROID || UNITY_WP8 block. That is fixed when the code is compiled, so anything that runs the same assembly but tells the game it is on Android at runtime still gets the desktop path. I will check Application.platform against IPhonePlayer, Android and WP8Player instead. This keeps the same three platforms and the same "all mobile devices run low" behaviour, but decides it when the code runs.

The second problem is GetPerformanceLevel: it assigns GetDefaultPerformanceLevel() to currentPerformanceLevel on every call, so a level set elsewhere is overwritten the next time anyone reads it. I will only fill in the default when currentPerformanceLevel is below zero. That relies on the field starting out negative, which I still need to confirm, along with any code that resets it. A test should confirm that a run reporting Android gets the low level, that a desktop run does not, and that a level set explicitly survives later calls.